When generating the data XML for a wage tax certificate (LStB), the employee's Person element, with its address, can go missing from Allgemein, apparently when no gender is given. The certificate must always carry the Person block, for every tax year from 2010 to 2025.

In the LStB part of the generator I build xmlPerson and attach xmlAdresse to it under the right conditions. The test name points at cases with no gender. In those cases xmlPerson is probably never attached to xmlAllgemein, and only xmlAllgemein is then appended to xmlLohnsteuerbescheinigung. So the person data is assembled and then dropped. The fix is to append xmlPerson to xmlAllgemein at the end of the block that builds it, after the address handling, and not only on some gender-dependent path. I still need to check whether another append of xmlPerson already happens in a gender branch. With XmlDocument, appending a node that is already in the tree moves it rather than duplicating it, but the resulting element order inside Allgemein should still be checked.

The test should loop over every year from 2010 to 2025. For each year it builds the model through Modell with Steuerarten.LStB, asserts that ErzeugeDatenXML succeeds, and asserts that DatenXML contains "<Person>". The year goes into the failure message so a year-specific gap is easy to spot.